A marine construction sector, such as dredging, should require the sector screen ("CST-SECTOR") among its required screens. Today it requires the measurement screen ("CST-MEAS") instead, so marine work is checked against the wrong screen while the sector screen is missing. Buildings sectors should keep not requiring the sector screen.

In `RequiredScreensForSector`, the code looks up the sector through `ConstructionSectorCatalog.TryGet`. When the sector's `Family` matches "marine" without regard to case, it adds "CST-MEAS" to the required list. The extra screen a marine sector needs is the sector screen, so this is the wrong code. The result then has case-insensitive duplicates removed and comes back as a new array. The fix is to add "CST-SECTOR" at that spot. It stays conditional: non-marine sectors and a null catalog lookup are unaffected.

The sector-bound branch further down says "CST-SECTOR" is never included. That is no longer true, so the comment should say it is included only for a marine sector. Any other callers that assumed the sector screen never appears probably need a look. Tests should check that "dredging" includes "CST-SECTOR" and that "buildings" does not. Planning-tab routing also resolves to "schedule-activities" while a line tab stays a measurement, and that belongs in tests too.